In the user sync loop, the values read from `uk.kasir` and `uk.manager` sit in locals named `idKasir` and `idMenadzer`. The "id" prefix suggests they hold identifiers, but they are just the cashier and manager fields of the user record. Rename them so the names match what they hold and the parameters they feed. Behaviour must stay exactly as it is.

For each user object `uk`, the loop converts fields to strings. Each value goes into a numbered SQLiteParameter for the multi-row insert. Most locals are named after their content (username, pass, token), but the cashier and manager values are `idKasir` and `idMenadzer`. That implies a foreign-key id, yet they come straight from `uk.kasir` and `uk.manager` and bind to `@kasir{i}` and `@manager{i}`. The mismatch is misleading when reading the insert. I'm renaming them to `kasir` and `menadzer`, keeping the Serbian spelling the code already uses for manager. This lines up with the other cleanups in the sync code, such as renaming `HTML` to `json`.

This is a rename only. The Convert.ToString calls, the parameter names, the format string and the `i` counter all stay the same, so the generated SQL and the bound values do not change. The only thing to check is that nothing later in the loop body still uses the old names, since any leftover use would fail to compile. No new test is needed beyond the existing sync inserting the same rows as before.